The performance panel cannot show how often the UPS switched to battery for each cause (blackout, high voltage, low voltage, sensitivity), how many managed shutdowns occurred, or how long it ran on battery per cause. The native event reporting already has this data. The panel should read it for the chosen period so users can judge power quality.

The native GetEventDetails call fills plain blocks of ints for a chosen period. One block holds the switch-to-battery counts per cause followed by the managed-shutdown total. The other holds the time on battery per cause, split into days, hours, minutes and seconds. The managed PerformancePanel has no types matching these blocks, so it cannot receive the data. I am adding two sequential-layout structs, Event_Count and Event_Time, whose fields mirror the native order exactly: blackout, high voltage, low voltage, sensitivity, and then the shutdown total for the counts. Marshalling depends purely on field order and width, so every field is an int and stays in that order. I chose typed structs over a raw int array because named fields keep the display code readable.

The P/Invoke declaration for GetEventDetails, probably passing these structs by ref, still needs to be written. So does the panel code that formats the values. A test should check that the struct sizes match the native ones (five ints and sixteen ints) and that a known native fill lands in the correct named fields.